When a site is created through the create-site web service, the contact value the caller sends is thrown away. The CM04_CONT column is always written as NULL, so a new site never has its contact stored, even when the caller chose one. The chosen contact should be saved. A blank contact, or the '-1' 'NONE' choice from the dropdown, should still be stored as NULL. This matches how the other optional fields behave.

The insert statement is put together by string concatenation. The value after fax fills CM04_CONT, and right now it is a hard-coded NULL. The comment above it even says the cont argument is never stored. So whatever the caller passes in cont is dropped. The neighbouring business-code fields already treat "-1" (the 'NONE' row) and an empty string as NULL. I want cont to follow that same rule, so a "no contact" choice does not end up as the literal string "-1".

I could copy the pattern around it: escape single quotes with Replace and inline the literal, or emit NULL. Instead I'll put a named parameter, @CM04_CONT, at that spot in the SQL. I'll set it on the SqlCommand just before it opens the connection, passing DBNull.Value when cont is null, empty, or "-1". A parameter makes quote escaping unnecessary for this value. It also keeps the NULL mapping in one expression rather than spread through the string. Only that one value changes, so the column order of the insert is left alone. The comment needs rewriting so it stops claiming cont is never stored.

Tests should cover several cases. A normal contact should be stored as given. A contact containing an apostrophe should be stored unchanged. Null, an empty string, and "-1" should each give NULL in CM04_CONT. I also need to check that no other code path runs sqlins without adding the parameter, because that would fail with an undeclared variable.